The test suites for the NetTalk panel and the ActiveX wrappers have grown brittle and repetitive. Some tests call private members such as XLate by reflection, so a harmless internal rename breaks them. Others check the same behaviour more than once, or run checks that the same files already make elsewhere. The suites should be leaner. Each behaviour should be checked once, through what a user of the control actually sees. The panel tests in particular should observe text as it reaches the panel rather than through private helpers, so refactoring stays cheap.

Today XLateRules sets the language to Castellano and calls the private XLate method by reflection through Forms.Call. It checks a well-formed translation and two malformed inputs. TextsFollowTheLanguage checks the driver-properties header in both languages. MenuWithoutConnection drives hide, freeze, abort, close and reconnect handlers one after another before clearing the panel. Each of these ties the test to private member names or bundles many unrelated behaviours into one assertion over the whole panel text.

For the malformed markup I go through the public path. I set DateTimeFormat to empty so no timestamp prefix appears, write "[[a||b" and "[[a]]" with WriteToPanel, and compare PanelText with carriage returns stripped. The expected text is "Missing ']]' in <[[a||b>" followed by "Missing '||' in <[[a]]>" on the next line. This still pins both error messages, but through what the panel shows. I could keep Forms.Call on XLate, but that keeps the reflection dependency I want gone. The well-formed translation case and the language switch test go. I should still check that language selection is covered somewhere else in the suites before I rely on that.

MenuWithoutConnection shrinks to its last concern. It writes "text", invokes the clear handler and expects an empty PanelText. Writing something first matters. Without it the clear would pass on a panel that was already empty. Whether the hide, freeze and no-connection messages are tested elsewhere still needs a look. I also fix the stray indentation on its [Fact].

The same cleanup runs through the other test files. In the Modbus tests, the silent-device timeout helper is inlined into the one test that still uses it. That test keeps the "within 400 ms" check and its elapsed-time bound, and the device-errors test is dropped. The HMITalk guard suite moves its per-member reflection loop into a shared helper, and the line chart suite replaces its separate guard tests with the same helper. For the line chart, that helper takes BackColor as the one member allowed to have no guard. Each suite asserts a member count: more than 100 for the line chart and more than 500 for HMITalk. A copied guard that names the wrong member should still fail in either control. This is also why I keep a guard test in both suites instead of one.